The main menu's touch and scroll handling in `mainmenu` tests boolean flags against a local `isOn` variable that is always `true`. Examples are `GameControl.ismobile == isOn`, `ismoving == isOn`, `menuin == isOn` and `morgamesin == isOn`. This makes the conditions harder to read than they need to be. The checks should be written directly on the flags, and the menu's behaviour should stay exactly as it is.

In `doscroll` and `checktouch`, each method declares `bool isOn = true` and then compares flags against it, such as `GameControl.ismobile`, `ismoving`, `menuin` and `morgamesin`. Comparing a bool to a constant `true` gives the same result as testing the bool itself, so the local adds only noise. I'll drop the local and test each flag directly. That changes no branch outcome. The other conditions stay as they are: `GameControl.promotion == false`, `GameControl.updateavailable == false`, and the `Mathf.Abs` thresholds. Rewriting the `== false` checks is a separate tidy-up and not part of this task. I also won't rename `isOn` to something clearer, since the variable has no reason to exist.

The same pattern appears in other partial pieces of `mainmenu`. In `showhand`, `storeIsMelriTo` guards `GameControl.storeisfuhu`. In `anihand`, a local `m` guards `this.handin`. I'll clean those up in the same pass so the class reads the same throughout. This is a pure readability change, so nothing new needs testing. The thing to confirm is that the mobile touch path, tap-to-select on menus and scrolling in the more-games panel behave the same as before.